Deleting the stops or overviews for one tour type also wipes shipment contents of a different tour type: stations always clear Current contents, and overviews always clear Entload contents. Refreshing pending tours should drop only pending contents and keep the current tour's contents intact.

Right now `DeleteAll(webApiEntityId, tourType)` in the station DAL deletes the stops filtered by the given tour type, with their children. It then calls `_shipmentContentDatabaseDAL.DeleteAll` with `TourType.Current` hard-coded, and the doc comment even says so. The overview DAL has the same mistake with `TourType.Entload`. So a pending refresh destroys contents belonging to another tour type and leaves the pending ones behind. The fix is to pass the `tourType` parameter through to the content deletion in both places and correct the comments. Adding a separate per-type method is unnecessary because the content DAL already takes a tour type.

A test should create a Workflow content and a Pending content. It should then run the overview and station `DeleteAll` for Pending and assert that the Workflow content survives and the Pending one is gone, with no recorded errors. I'd also check that deletes matching several contents remove every child position row.